The spawn code in TouchProd, ProdObject and Kobito creates random positions through throwaway locals, and some of those locals are never used. Inline them so the spawn logic reads directly, with no change to how objects are placed.

In TouchProd, after a prod is parented to transform.parent, the code draws a horizontal position with UnityEngine.Random.Range(-2.4f, 2.4f) into a local x. It uses that local only once, to rebuild the position while keeping the current y and z. Kobito and ProdObject do the same: they put CS.x and CS.y into temporary floats before assigning them. They also each compute a random value that is never used. That is Random.Range(0,0) stored in z in Kobito, and Random.Range(0f, 0f) stored in random in ProdObject. These locals add nothing, and the unused ones suggest the value matters when it does not.

I'll pass the Range call straight into the Vector3 constructor and assign CS.x and CS.y directly. The other option, renaming the locals, would still leave the dead calls in place. Behaviour stays the same: the ranges are unchanged, and for x and y the order of Random calls stays the same. I drop the zero-width draws in Kobito and ProdObject, but they probably also advance Unity's random state. So anything seeded that expects an exact sequence needs a check. A test should confirm spawned x stays within ±2.4, with y and z preserved, and that the name and sprite index nn stay consistent.